In the loop action's Parse override, the value returned by the base parse is stored in a variable called parseState, though it is the ValidationMessages result, not a parse state. The name misleads readers next to the oParseState parameter and should say what the value actually holds.

Parse calls base.Parse with the parse state, parents, the script loop, its Actions and the class factory. It stores the returned ValidationMessages, sets m_iMaxLoops from oScriptBase.NrOfLoops, and returns that value unchanged. The local is named parseState, which sits right beside the oParseState parameter and suggests the method hands back a modified state object. I rename it to oMessages, which follows the o-prefix used by most of the parameters and matches the return type. I could have used a plain name like messages, but the surrounding signature already uses the o-prefix, so staying consistent reads better.

Behaviour stays the same: the same base call, the same assignment of the loop count after it, and the same value returned. In the injection code I apply a similar tidy-up, renaming ticketname to tickerName, since it names a RunTicker key. No test needs to change. Existing parse tests should still see the base messages and the loop count taken from NrOfLoops.